In the asset catalog, choosing the sixth category in the category filter (index 5) still lists every asset instead of only assets of that kind. Selecting that category should narrow the list the same way every other category does.

Today the query over `_catalog` treats `effectiveCategory` as "no filter" when it is below zero or exactly 5, through the `is < 0 or 5` pattern. So picking category 5 lets every asset through the kind check, and the list looks unfiltered. Every other non-negative value is compared with `(int)a.Key.Kind`. I want 5 to follow that same rule. Only a negative value should mean "all".

I'm dropping the special case rather than adding a separate branch, because the plain kind comparison already covers it. The tribe clause stays as it is, with tiles always passing it. The extra `Items` requirement for category 4 also stays. I still need to confirm that index 5 in the category dropdown really lines up with `AssetKind` value 5, and that nothing else relies on 5 meaning "everything". A test should check that category 5 returns only kind-5 assets and that a negative category still returns the full list.